In the time-table editor, renaming a time table does not reliably update calendars that assign it by date. When several patterns are checked, only the last pattern's result counts toward whether anything changed. Also, answering "No" on close does not restore the names the date-based calendars had when the editor opened. Renames should reach every calendar type, and cancelling on close should restore the original names.

In the rename helper, the loop over patterns assigns each pattern's `refactSub` result to `iChanged`. So a pattern later in the list that does not use the name resets the count to zero, and an earlier date calendar's change is not reported. The delete helper loops over `DateJoho` with `deleteSub` and has the same overwrite. I want both to accumulate with `+=`. The other bug is in `getPatItemValueDateCopy`. It fills the backup list with the same `patternItem` references as the source. Renaming in place then also changes the "backup", so the undo on close has nothing to restore. I am changing it to copy `TimeTableName` and `SettingDate` into new items, the same way a value snapshot should work. Keeping a shared reference and diffing later would be more fragile.

The test needs a second pattern with `ItemDiv = 3` whose `DateJoho` uses "日勤", placed after the weekly one. That ordering does not expose the overwrite, because the date pattern's result comes last and still counts. Renaming 日勤 to 通常 must update the date entry. Closing with the dialog answered No must put 日勤 back. This shows that the snapshot is independent of the live items.